The event-list test in QuestTests is checked against a fixed date in the get_event_quests.json fixture. Its countdown for the limited event depends on today's date, so the check can fail as time passes. It should always see the limited event with its full 1200000 seconds left, on any day it runs.

Right now the test rewrites the friends fixture so a friend is in room-10002 with quest 70010001. It then opens the event list through OnClickEventListMenu, but the quest/get_event_quests.json fixture it reads still has "2026-12-10 09:00:00" written into it. The remaining time the UI shows for the limited event is probably counted from that timestamp against the real clock. So what the test sees depends on the day it runs, and the test is not deterministic.

The fix is to rewrite that fixture just before opening the menu. I replace the fixed date with System.DateTime.Now in "yyyy-MM-dd HH:mm:ss" format, so the events look as if they were fetched right now. That way all 1200000 s stay left. I find the file from the friends path by going two directories up and then into "quest". This follows the way the friends fixture is already patched, and it is simpler than faking the clock. A few seconds may pass between the write and the assertion, so any check on the countdown should allow for that.